Several screens and classes each repeat the same block: build an Oracle command, add bind parameters, fill a DataTable, and log any error. The master lookup screen should load its list through one shared fill-and-log routine, so query handling and error logging stay consistent across the project.

Right now frmMASTER_GET builds its own OracleCommand on mcnnMate and binds KAISYA to mintInKaisya. It fills mdtbList through an OracleDataAdapter and catches any exception. If mobjCmn is set, it logs through psbログ出力ERR with mobjCmn.mstrPGMID and the SQL. frmSYOHN_SELECT has the same pattern, and clsSYOHN and the clsIDOT transactions have a similar one. I'm moving frmSYOHN_SELECT and clsSYOHN onto shared helpers in clsCommDB that take the connection, the logger, a program id, the SQL, flat name/value parameter pairs and, for fncFill, a target table. For this screen I call clsCommDB.fncFill with "KAISYA", mintInKaisya.

The edge case is mobjCmn being Nothing. The old code then skipped logging entirely. I can't read mstrPGMID off Nothing, so I pass an empty string as the id. fncFill probably also has to skip logging when the logger is Nothing; I still need to check that. A test should confirm two things. First, a failing query leaves mdtbList empty without throwing. Second, the ORDER BY CD path still binds KAISYA correctly.